The interop wrappers for the `_ColorFade_d__13` and `_ColorFade_d__14` coroutine state machines inside `Effects` read noisily. Every method starts its exception slot with `(IntPtr) 0` instead of the named zero pointer. The void methods `System_IDisposable_Dispose` and `System_Collections_IEnumerator_Reset` also end with a `return;` that does nothing. Please tidy these wrappers so they read cleanly and match the style being applied to other interop wrappers. Call behaviour, exception raising and return values must stay exactly as they are. This is a readability cleanup only.

Each wrapper in the two nested state-machine classes follows the same pattern. It checks that `this` is non-null with `Il2CppObjectBaseToPtrNotNull` and declares a local `exception`. It then passes that local by ref to `il2cpp_runtime_invoke`, calls `Il2CppException.RaiseExceptionIfNecessary`, and for non-void members returns an unboxed bool or wraps the pointer in `Il2CppSystem.Object`. The local is currently initialised with `(IntPtr) 0`. That works, but it is a cast where a named constant exists. Elsewhere in these same methods the code already compares `ret == IntPtr.Zero`, so the file mixes two spellings of one value.

I want every `exception` initialisation to read `IntPtr.Zero`. That covers the `int` constructors, `System_IDisposable_Dispose`, `MoveNext`, both `Current` getters and `System_Collections_IEnumerator_Reset`, in both `_ColorFade_d__13` and `_ColorFade_d__14`. Semantically it is the same value: a zero pointer that the runtime overwrites only if the invoked method throws. `RaiseExceptionIfNecessary` sees exactly what it saw before. I could use `default` or `default(IntPtr)` instead. `IntPtr.Zero` is the better choice because it is already the comparison target in the getters, so one spelling runs through the file.

Dispose and Reset in both classes end with a bare `return;` right after `RaiseExceptionIfNecessary`. In a void method that statement is dead weight. Removing it changes nothing about control flow, because `RaiseExceptionIfNecessary` either throws or falls through to the end of the method anyway. The TwitchDeepLink wrappers are getting the same trailing-return removal in their OnEnable, OnClick and constructor paths. That means this file is part of a consistent sweep, not a one-off.

I must leave the rest of each method alone. That means the `stackalloc` argument buffer in the constructors, the `il2cpp_object_get_virtual_method` lookups and the `NativeMethodInfoPtr_*` fields. It also covers the unboxing in `MoveNext`, the `CallerCount` and `CachedScanResults` attributes, and the explanatory comments in the `_d__14` Dispose and MoveNext. Those comments describe the null argument array and the unboxing, which stay as they are, so they remain accurate. I need to watch the `_d__14` Dispose in particular. Its comment sits between the declaration and the invoke, and I only want to touch the initialiser line and the trailing return.

The edge cases are minimal because no logic changes. The one thing I check is that no method returns a value where I drop a `return`. Only Dispose and Reset are void here, and `MoveNext` and the getters keep their value-returning statements. I also confirm that `exception` is still a definitely-assigned `IntPtr` local, which it must be to be passed by `ref`. `IntPtr.Zero` satisfies that just as the cast did.

No new tests are strictly required. An existing test that drives one of these coroutines would pin the behaviour down. It would call `MoveNext` until it returns false, read `Current`, then call `Reset` and `Dispose`, and check that no exception is raised. It should also confirm that a native exception still surfaces through `RaiseExceptionIfNecessary`. If such coverage is missing, a build plus a quick run of a scene that triggers a ColorFade effect is probably enough, since the compiled behaviour is unchanged.